The invoice report builder no longer compiles against the data-access and helper libraries it uses. The calls to WSSynCaller.Execute, WSSynCaller.DirectQuery and WSSynCaller.GetOnePage, and the message output of WinFunction.ParseDBReturn, pass their result variables in a way those signatures do not accept. The constructor also calls an instance hook that is not declared anywhere the build can see. The builder should compile again and produce the same reports as before: pictures, materials, districts, fan sizes and attachment images. The sibling report builders need the same repair.

InvoiceReportBuilder gets its data through a handful of library calls. It runs WSSynCaller.Execute with request 1001712 to look up pictures and checks the outcome with WinFunction.ParseDBReturn. It runs WSSynCaller.DirectQuery three times, for the material list, the districts and the fan query. It reads one attachment row through WSSynCaller.GetOnePage. Every call hands over uninitialised locals such as returnCount, dbReturnError, dbReturnMsg and dbReturnValue as out arguments. The compiler rejects these calls because those parameters are declared ref, not out. ParseDBReturn is mixed: its message output is ref and its numeric output, parseValue, is out.

The fix is to pass those arguments by ref. C# requires a ref argument to be definitely assigned before the call, so each of those locals needs a starting value. I give each one default(T), which means zero for the ints, the zero value for enDataProxyError, and null for the DataView, DataSet and string locals. parseValue stays an uninitialised out, since that parameter really is out. The three-argument ParseDBReturn call after GetOnePage takes plain values and does not change. I could rework the calls around wrapper methods that keep the out style, and the code does hint at that by repeating the same four-local pattern at each DirectQuery call site. But that would add a layer these builders don't otherwise have. Matching the declared signatures keeps each call site readable and keeps the change mechanical.

The constructor also calls a static hook, passing the instance. It has an unclear name, eyv, and no declaration in reach. I declare it on the partial class as an internal static method that takes object and does nothing. Nothing in these files shows it doing any work, so I say exactly that in a comment rather than guess at a body. If a real implementation exists in another part of the partial class, the two would collide, so that still needs a look.

Before the change an out parameter was guaranteed to be written by the callee. With ref, if the library leaves some output untouched, the local keeps its default. The picture branch only attaches images when the call reports no error, no message and at least one result row. A zero enDataProxyError and a null message could therefore read as success if the library skipped writing them. dvResult would then still be null, so I expect the row check to keep that case out. Whether Execute always writes its outputs is probably true, but I should confirm it. The attachment filter still doubles single quotes in AccessoryFileName, and the material SQL still gets the id list and closing parenthesis appended. Neither changes.

The sibling builders have the same problem. The one in namespace be, InvoiceReports8 and DoorWindowReports all call Execute, DirectQuery and ParseDBReturn with out. Those call sites need the same ref switch and default-initialised locals. Where locals already start at 0, "" or null, only the keyword changes. DoorWindowReports also needs the same kind of no-op constructor hook. The InvoiceReports8 builder touches a PageCommonHelper alias and an accessory bill type. Those belong to that file, not this one.

A test should first confirm that the project builds. Then it should run a report for a few invoice detail ids where the picture lookup returns rows, and check that the picture columns fill. A second run where the lookup returns nothing should leave the picture columns empty. The material, district and fan tables should register with the same row counts as before. Finally, an attachment lookup whose file name contains an apostrophe should still find its image, or return null when nothing matches.